When a line's first non-space character is in column 0, the computed indentation column is wrong. The line is treated as having no text and reports its full expanded width instead of 0. Lines that start at the margin must report column 0, matching the documented behaviour.

The loop walks S, expands tabs into col, and records result as the column of the first non-space character. It uses result == 0 both as "not found yet" and as a real answer. So when the text begins at column 0, the recorded 0 looks unset. Later characters then overwrite it, or the trailing check replaces it with the full width. The comment even says only a "nonzero column" fixes the result. I'll make -1 the sentinel for the initial value, the in-loop guard and the post-loop fallback, and drop the "nonzero" wording from the comment. I prefer this to adding a separate found flag because it keeps the shape that CollectTabPositions elsewhere is getting in the same way.

Edge cases: empty or null S still falls back to col, which is 0. "\t\t" still gives 8 with stops at 4 and 8, and "\ta\t" still gives 4. Tests should pin down "a" and "ab\tc" returning 0, and keep the existing tab and empty-line cases.